The OpcodeGen code, the per-instruction encoders in particular, reaches its table of instruction encoding templates through a member with an opaque name, JOIyEp4419. Every encoder (ALU, loop, jump and call, load and store, multiply) begins by looking up its template through that name. The class comment that explains the data-driven design names it too. A reader cannot tell from the name what it holds. I want this member to have a plain, descriptive name, used the same way everywhere, so the encoders read clearly. Assembler behaviour and the opcodes it produces must stay exactly as they are.

Today each encoder method on OpcodeGen starts the same way. It indexes a dictionary-like member called JOIyEp4419 with a template key such as "alu_shift", "do_until_LRF", "jmp", "loadia_iblm", "STORE_IA_XYm" or "MULTIPLY_DUAL_P". It gets an Instr back and returns null when that Instr is missing. It then ORs in the Instr's _opcode and the encoded fields. The class comment says this member maps each opcode's name to an Instr holding its encoding data. Its name, though, gives no hint of that, and it appears in dozens of places across several partial-class files.

The fix is a pure rename. The new name is `fields`, because the table is what hands back the field layout each encoder packs into. I could have left the member alone and added a descriptively named property that forwards to it. That would leave two names for one table and keep the opaque one in circulation, so I am replacing every use instead. The string keys stay exactly as they are. That includes the odd-looking ones: doi_loop asks for "do_until_count", loadia_pointer shares the "loadia_iblm" template, and the mid-method switches to "modify_16_7" and "deferaddr" stay too. Nothing about the lookups changes except the identifier.

Every use has to go in one pass, or the build breaks. In the ALU, loop and branch encoders the access is written as `this.JOIyEp4419[...]`. In the load/store and multiply files it is bare, sometimes with a space before the bracket. I also need to update the class comment that describes the member, so it names the new identifier. The declaration and whatever fills the table are probably in another partial file, and both need the same rename. Other helpers with similarly unclear names, such as rRfyf50Mm9, which the loadia encoders call, are a separate concern. I am leaving them for now.

One edge case matters. Many of these call sites use the bare name `fields` with no `this.` qualifier. If any method in OpcodeGen has a local variable or parameter named `fields`, the bare references there would quietly resolve to the local instead of the member. Depending on the local's type, that could compile and do the wrong thing. I need to search the partial classes for such locals before settling on the name. It is also worth checking whether anything reaches the member by its string name, for example through reflection or serialization. A compile-time rename would not catch those.

The null checks stay as they are, and so does the control flow around them. In the dual-multiply path the template's _opcode is still read before the null check, as the comment there notes. The rename does not touch that ordering. Rewriting it to add a guard would change behaviour, and behaviour change is outside this task.

The main check is that the project builds with no remaining references to the old identifier anywhere. For tests, the useful one runs a representative set of instructions through the encoders and confirms the resulting opcodes come out bit-for-bit identical. The set should cover an ALU shift, a counted loop, a conditional jump, a load and a store through the IBLM and XY-memory paths, a long-offset store that switches to modify_16_7, a deferred-address load, and a precise versus 1.31 dual multiply. A second case should confirm that an encoder whose template is absent still returns null rather than throwing.